Several parameters in the product database carry the wrong parameter type. The object-type parameters Par_To5 to Par_To14 each offer a fixed list of choices through a Var_ToN variable, yet they are declared as a reference type, and the scene entry that only groups other parameters is declared as a scene panel. Anything that reads the declared type to decide how to show, edit or check a parameter therefore handles them wrongly. These should be declared as an enumeration and as a page, consistent with how equivalent parameters are declared elsewhere in the database.

Each object-type parameter from Par_To5 through Par_To14 calls Initialize with a one-byte slot at addresses 170u to 175u. Each uses either mask 15L with shift 0 or mask 240L with shift 4, a default of 0, and a Var_ToN.Create() variable. The comments describe that variable as an enumeration. The type argument, though, is ParameterType.ParameterRefRef on every one of them. The scene entry near the end passes address 0u, mask 255L, a null default, a null variable and ParameterType.ScenePanel. Its comment says it has no option list of its own, so it only acts as a container for what sits beneath it.

The numbers and variables in these calls look right. The type tag is what is off. A parameter that offers a closed set of choices through an enumeration variable should be typed as an enumeration. A variable-less container should carry the page type. Whatever consumes ParameterType, whether an editor, a validator or an export, probably branches on it. A reference type on a choice list, or a panel type on a grouping node, would send these parameters down the wrong path. The same mistake appears in other product files with varying wrong names: Rom, Numeric, Enumeration, Group, Block, None, Float and Commercial. Those are being aligned on ENUM for choice lists, V_FLOAT for the float variants and V_PAGE for containers, so this file should follow the same convention.

I only change the type argument. The address, size, mask, shift, default, variable factory, text key and the trailing arguments all stay as they are. That matters because the paired parameters share one byte. Par_To6 and Par_To7 both sit at 171u, one on 15L and shift 0, the other on 240L and shift 4. Altering a mask or shift by accident would make a pair overlap, and the comments warn about exactly that. I considered leaving ParameterRefRef in place and teaching consumers to recognise it alongside enumeration variables. That would spread the special case to every reader and leave the declared type still lying about the parameter, so correcting the declaration is the cleaner fix.

One edge case is the scene entry, because it has a null variable and a null default. Under V_PAGE that combination is what a page should look like, and the same holds for the other scene and group blocks being changed to V_PAGE. I also keep the comments accurate. They talk about masks, shifts and the enumeration variable, not the old type names, so they stay valid as written. I should still search the rest of the project for ParameterRefRef and ScenePanel. That tells me whether any remaining parameters carry them wrongly, and whether any code compares against these values and would silently stop matching these parameters.

Beyond this file, every product file with the same pattern needs the same treatment. The float variants that share an address and text key with an enumeration sibling should get V_FLOAT rather than ENUM. Only one of each such pair exists at a time, but each must still declare its own correct type.

A test should create each of Par_To5 to Par_To14 and assert that its type is ENUM. It should assert that the scene entry reports V_PAGE. It should also pin the unchanged layout: the address, the 15L or 240L mask, the 0 or 4 shift, and that the masks of each pair do not overlap. That way a future edit to the type cannot quietly disturb the bit packing.